The item tests only reach potion use through the batch-use view, opened directly, where one press spends the whole stack. A player usually presses the potion's cell in the bag and works from the detail view instead, and nothing checks that path. I want a test that opens the bag, presses the small potion stack's cell, uses one potion from the detail view and sees the success message and one fewer in the bag. It should also check that the sell button on that detail view opens the sale and not the gift preview, because a potion is not a gift.

Today the test opens the batch-use view on goods 501 through OpenBatchUse. It checks that the name reads "Small potion" and the count reads "5", then clicks btn_use. It steps until mode.GetPGoodsById(501) returns null, and asserts three things: template 100001's bag count is 0, the "Goods.UseSuccess" word was shown, and the view closed. That covers the batch path only. GoodsDetailView, the view a bag cell press actually opens, has no coverage of its use or sell buttons.

I'll write a private helper that starts from the bag. It takes a fresh GoodsView from ServerSession, opens it, and steps until a BagItemView whose pGoods.id matches the wanted id appears. The cells are probably filled after opening, so I search inactive children too. It then clicks the cell with UICamera.Click, which drives the real press instead of calling a method, and waits for Singleton<GoodsDetailView>.Instance to be open. btnUse is a private field, so I read it through Internal.Get and assert it is enabled before clicking. A single use leaves the stack in the bag, so I can't wait for the goods to vanish as the old test did. I wait for the success message, then assert the count for 100001 dropped to 4. That follows from the stack of five the old assertions showed.

For the sell half, I press the cell again instead of assuming the detail view is still open after the use. Then I click background/Grid/btn_sell. The sell button probably branches on whether the item is a gift, so I assert both sides: GoodsSellView opens, and GiftBagPreviewView stays closed. The helper needs the Bag and Role.Goods namespaces imported. The batch-use helper may stay for the remaining tests; whether anything still uses it needs a look.